When settings are reset to defaults, the single default category ("Category-01") is created with an ID of 0, although category IDs should start at 1 in category order. Its per-category data, such as the icon cache keyed by ID, should line up with a freshly loaded configuration.

The default-settings routine clears the categories and builds a new list with one LauncherCategory named "Category-01". It then sets CurrentCategory to 0 and fills in the defaults. The LauncherCategory constructor sets ID to 0, but the ID comment says IDs are numbered from 1 in category order. The icon cache file name is built from ID formatted as two digits, so the default category probably ends up with an "00" cache file instead of "01". It would then disagree with whatever numbering the load path assigns. The smallest fix is to set Categories[0].ID to 1 right after adding the category. I am not changing the constructor's default of 0, because other callers probably assign IDs themselves, and that still needs a check.

This file also has a using for the Win32 namespace that is no longer needed, so I am dropping it while I'm here. That is harmless as long as nothing in the file still references it, and the compiler will show that. A test should reset to defaults and check that the only category has ID 1 and that CurrentCategory is 0.